The tree grid no longer builds against the tree node and cell types it drives. Those types now expose their members as methods, such as `GetCell()`, `GetRenderer()`, `GetParentNode()` and `IsExpanded()`, and no longer as properties. Expanding, collapsing, clicking a node's glyph, highlighting the current row, range-selecting with Shift and disposing the grid all depend on these calls. The grid should build and behave as before: children are sited and unsited on expand and collapse, the glyph toggles a node, clicks select the right node, and teardown releases every node.

The grid reaches into its nodes and cells in many places. It marks the current row's image cell as sortable or not, walks a node's children through `Nodes`, and reads and writes `IsExpanded` as a property. It calls `OnUnsited` after removing a row, uses `Parent` to check whether a row's parent is expanded during Shift range selection, and reads `IconWidth` and `HasIcon` when it hit-tests a mouse press. On dispose it calls `ReleaseNodes()` before the base dispose. None of these members exist any more. `PageNode` and `ImageCell` now offer `GetCell()`, `GetRenderer()`, `GetParentNode()`, `IsExpanded()` with `SetExpanded(bool)`, `ClearCells()` and `GetImageWidth()`. The grid's own release entry point is now `ApplySelection()`.

The fix is to move every call site to the new names and keep the logic around them the same. The guard in the recursive unsite routine does not change: it returns early for a node that is neither sited nor the root. The `isExpanding`, `SetIsLoading` and `SuspendLayout` bracket around collapse and expand does not change. Neither do the cancellable collapsing and expanding events or the `allowRepeatedExpand` check. A property write like `IsExpanded = false` becomes `SetExpanded(false)`, and each read becomes a call. I could add forwarding properties on `PageNode` to keep the old spelling and touch less code here. But the other grid consumer is moving to the method form too (its `ExpandAll`/`CollapseAll` and `GetNode` → `AsGridRow`), and the new tests are written against the methods. Two spellings of the same state would only drift apart.

Some names are unclear to me. `ApplySelection()` is what now tears nodes down at dispose, and the recursive routine that removes rows and clears cells is called `SelectRow`. On the node side, `IsExpandable()` and `IsSelectable()` are what the callers use to expand and collapse. I rely on what these members do, not on what their names suggest. I still need to look at the body of `ApplySelection()` to confirm it releases everything under the root, as `ReleaseNodes()` did. The `disposed` flag must still be set before it runs, so `IsDisposed` and `OnMouseMove` see it during teardown.

The one substitution that is not purely mechanical is in the mouse-down hit test. I am replacing `node.HasIcon` with `node.HasChildren` to decide whether a press may land on the expand glyph. That holds only if a node shows its glyph exactly when it has children. I need to confirm this, or a leaf with an icon could start or stop toggling. The text-area test still enforces the minimum clickable width from `ConstantProvider.fpn(95)`, so short or empty labels stay clickable.

Two edge cases matter. First, range selection calls `GetParentNode().IsExpanded()` on every selected row with a non-negative index. For a top-level row the parent is the root, so the root must report itself as expanded, as it presumably did through the old property. Second, collapsing must still recurse through all descendants, so grandchildren of an expanded child are removed too. The recursion over `GetRenderer()` keeps that, and `ClearCells()` runs only for non-root nodes after `Rows.Remove`.

The tests should pin down several things. Nodes created under collapsed parents add no rows. Expanding inserts children in order, indented by a constant step per level, and siblings share the same padding. Clicking inside a child's glyph bounds hides and then restores its subtree. Collapsing the top node leaves a single row. Clicking just inside a row's text padding makes that node both the only selected row and the current row. A lookup combo column should also round-trip an edit through its editing control.